The Excel report export in Export_ForUp07 is confusing to maintain. The picture position is held in variables named backwards: picRow holds the column and picCol holds the row. Those values are then copied into the shared loop counters i and j before building the anchor, and a comment has to explain the mix-up. The save path also closes a stream that is already being cleaned up around it. I want this code tidied so the names match what they mean and the redundant steps are gone. The report, including where the picture appears, must come out exactly as it does today.

Right now Export_ForUp07 declares picRow=5 and picCol=18. After the data loops, it copies picRow into i and picCol into j. It then passes i and j to XSSFClientAnchor as col1 and row1, so the picture starts at column 5, row 18. The result is correct, but the names say the opposite. Reusing i and j, which were the row and column counters for the table loops, makes the anchor call hard to follow. The comment above it exists only to untangle that.

I'll swap the names so picCol=5 and picRow=18, and pass them straight into the anchor as picCol, picRow, picCol + 1 and picRow + 1. That keeps the same column 5, row 18 placement without touching i and j. The long comment then shrinks to a note on the argument order. Swapping the values while keeping the old names would be simpler, but the names would still mislead the next reader. In the cell-writing loop, the temporary dataCellStr is used only once, so I'll switch on column.DataType.ToString() directly. That leaves the cases as they are.

In the save routine, stream.Close() runs right after workbook.Close() and just before the block closes. That block is probably a using that disposes the stream anyway, and I'll confirm that before dropping the explicit close. The other file has the same pattern with fs.Close() and fs.Dispose() after excelbk.Close(), plus several one-use data strings around the "#0.###" formatting, and I'll clean those the same way. Nothing here should change output. A check should export with a picture and confirm the image still sits at column 5, row 18 with the same Resize scaling. It should also confirm the file still opens, and that typed cells are still written as before.